Two problems need fixing in the data service types. First, the date-range filters reject requests that set only a start date. An unset end date defaults to DateTimeOffset.MinValue, which is earlier than any real start, so validation fails with "EndDate should be later than StartDate." even though open-ended ranges are meant to be allowed. Second, the serialized output for the rotation angle and visibility properties always includes them, even when they hold no meaningful value. Clients should be able to send open-ended date ranges, and unset optional values should stay out of the serialized payload.

Today each of the three `Validate()` methods first checks `EndDate < StartDate` and then rejects the case where both dates equal `DateTimeOffset.MinValue`. The comment on the first one already admits the gap. Only a start being set leaves the end at MinValue, so the order check throws before we ever reach the "Either use start or end date." check. The cause is that MinValue does double duty as "unset" but still takes part in the comparison. I'll guard the order check with `EndDate != DateTimeOffset.MinValue`, which treats an unset end as open-ended. An unset start needs no guard, because MinValue is never later than a real end. The both-unset rejection stays as it is. Equal dates still pass. I'll apply the same guard to all three classes, since their `Validate()` bodies are identical, and reword the comment in the first one.

For the optional properties, I'm adding the `ShouldSerialize<Property>` pattern for `RotationAngleDegrees` and `IsVisible`, hidden with `EditorBrowsable(Never)` so it doesn't clutter IntelliSense. `IsVisible` is skipped when it is null. `RotationAngleDegrees` is skipped when it is null, NaN, or `double.MinValue`. That last value is probably used as a sentinel somewhere, though I should confirm that. The methods are virtual so derived types can override them. I should also check which serializer actually honours the `ShouldSerialize` convention here. `DataContractSerializer` probably ignores it, while XmlSerializer and Json.NET honour it, so the effect depends on the path these types take.

Tests should cover several cases. Start set with end unset should pass validation. End set with start unset should pass. Both unset should still throw. End before start, both set, should still throw. For serialization, a null angle, a NaN angle and a MinValue angle should all be omitted. A real angle should be kept. A null `IsVisible` should be omitted, and false should be emitted.